The test comments in the GameTests suites open with internal tracking codes such as "J123:", "J124/J130/J131:" or "Issue 13:". These codes mean nothing to anyone reading the tests without the old tracking list, and they will go stale as work moves on. Each comment should keep its plain description of the behaviour the test checks and drop the tracking prefix. This applies to every test comment in the suite, not just one file. Test names, bodies and assertions must not change, so the suite behaves exactly as it does now.

Each [Fact] in this file has a short comment above it, and every one starts with a tag: a single code like "J123:" or "J132:", or several joined with slashes like "J124/J130/J131:" or "J131/J133:". After the tag comes a plain sentence about what the test exercises. Some examples are the won battle that updates the fleets and the save, the fire flag shooting plasma at the enemy ahead, the radar icons, the radio takes, and docking at the station's hangar. The sentences are what explain the tests. The tags point into a list that a reader of the code does not have.

The tags add coupling without adding meaning, and I want the comments to stand on their own. The simplest fix is to delete the prefix and the colon that follows it, and leave the description text exactly as it is. I considered moving the codes into test traits or category attributes so they stay machine-readable. That would change the test metadata and possibly how tests are filtered, and nothing in the code depends on these codes. So plain deletion is the right amount of change.

A few cases need care. Several comments run over two lines, such as the next-ship test that ends with "the menu flag opens the menu and pauses", and the won-battle test. Only the first line carries the tag, so the continuation line stays untouched. Where two tests share a code, as with J136 on both the docking test and the hangar-closed test, each tag is removed separately and the sentences stay distinct. After deletion each comment should begin with lowercase text, which matches the style the descriptions already use. I must not touch inline comments that carry no tag, like "turning right, to the player's line" beside an assertion.

The same cleanup has to happen in the sibling test files. One file holds music, wreck, combo-scoring and tilt-calibration tests tagged J141, J132 and J165. Another holds wingman, aim-lock, squadron-wave, capital-ship, tutorial and ground-station tests tagged J127 through J139. ControlsTests has tags such as "J155, J160:" with a comma instead of a slash, and "J162/J124:". Its class-level comment begins "Issue 13:" rather than a J code, so it needs the same treatment. There are probably more files in the project with tags like these. I should search the whole test tree for the J-number pattern and for "Issue" prefixes so none are missed.

The change touches only comments. Test method names, helpers such as Steering() and the list builders, and every assertion stay as they are. The build output should be identical apart from source positions, and nothing at runtime can change.

No new test is needed, since no behaviour changes. The useful check is that the suite compiles and the same set of tests passes as before. After that, a search across the test sources should find no remaining "J" followed by digits and a colon in a comment, and no "Issue" prefix on a comment. That confirms the cleanup is complete.